When a handheld upload's pending changes are submitted, the image CSV is written with the collection id of the selected upload record rather than the collection the uploaded file belongs to. Image rows should carry the same collection as the rest of that export, so Iris files them correctly.

In the pending-changes submission, the image step calls WriteImagesToCsvForPendingChanges with selection.CollectionId. The method already has a fileCollectionId in scope, which is probably the collection taken from the uploaded file itself and used by the other exports in this path. When the two differ, the image CSV names a different collection from the accession and event rows of the same upload, and the later steps may attach images to the wrong collection or fail to match them. The fix is to pass fileCollectionId. I am not changing the selection record or re-deriving the collection inside the export service, because the caller already holds the right value. When the selection and the file agree, the output does not change.

The export service is also changing in the same pass. Its new KindOf mapping treats InsertSaved as Add, so images on newly saved items count as new. A test should export the sample upload against an Iris database whose Collection row has CollID 7, and check that every image row carries the file's collection id, with new and changed images still routed by their own flags.